The Invaders From Planet Moolah game sets up its texts but never builds its own fonts. The meter, plays-left, bonus trigger, bonus credits won, message and big-win fonts are never created. Text that depends on them has nothing to draw with. The game needs these fonts built before its texts are set up.

Right now this controller overrides InitPhantomTexts but not InitPhantomFonts. The font fields it uses, such as m_pPlanetMoolahMeterFont, m_pPlaysLeftFontSCALED and m_pBigWinFont, are probably never assigned here. Any PhantomText that points at them would get a null font. I'll override InitPhantomFonts and call base first, so the shared fonts still get built. Then I'll create each game font from its strip texture: Meter_font, Meter_font_scaled_HORZ, PLAYS_LEFT_NUMBS, Invaders_Thinner_Font, TEXT_TALLY_NUMBS, Message_Font and BIG_WIN_NUMBS. All strips are 1024 wide. The glyph heights are 64, 96 or 128, matching each strip.

I still need to check that these texture fields are loaded from the game's bundle before InitPhantomFonts runs. I also need to check that the base class calls fonts before texts. A test should load this game, run a couple of frames, and assert that no exceptions occur and that each font field is non-null.